In the costume scenes the hero model never wears anything: the suit, head and horn materials exist on the costume components, but no part of the model renders with them, so a test cannot check that picking a colour changes what the hero looks like. Separately, in the traffic scene the taxi's view cannot notice a spawned turner ahead of it, so braking for turners goes untested. Both should be observable through the scene's show and touch commands.

Right now Dress only fills the component's suit, head and horn material fields through reflection and sets the black, red and green texture fields. Nothing in the scene renders those materials, so when setcostume or the shop preview sets a colour's texture on them, no object's appearance changes. I'll have Dress take the model and its horns and give each wearer a Renderer whose sharedMaterial is the same Material instance it stored in the field. Sharing that instance, not a copy, is what makes a texture set on the component's material appear on the model. Suit and head each get a child of the model named after the part; the horn material goes on every horn object passed in, since the horns already exist as their own objects. In the shop scene a.horns is filled before Dress runs, so passing a.horns works; the first scene passes its own hero and horns.

With renderers in place, the show command should report the material's main texture (or "none") so tests can assert on texture names without reaching into components; that also lets the car paint test read "texture blue" or "texture white" off MainMesh. For traffic, the turner prefab needs a Collider so the taxi view can be touched by turner(Clone) and brake. Tests should pin that the worn texture follows the chosen colour and that the taxi brakes for a turner ahead.